The game tests hard-code a 60 fps frame step wherever they advance a single frame, in WaitFor and in the Boost helpers, for example. If the test host runs at a different frame rate, these one-frame waits drift from what they mean. They should follow the host's actual frame rate. Doc comments that cite internal job numbers should also be reworded so they describe behaviour instead.

Today several test files pass the literal 1 / 60f to Host.Wait whenever they mean "one frame". That includes RankingTests.WaitFor, which polls up to 300 times, and the Boost and single-step waits in HazardTests and LevelTests. The intent is always one frame of the host, so the literal silently assumes the host runs at 60 fps. If it runs at another rate, a "one frame" wait skips or splits frames. The total time WaitFor gives the game server would also shift.

I will read the rate from the host as Host.Fps and write 1 / Host.Fps at every such call. I prefer this to a shared constant in the tests because a constant would still duplicate the host's setting. Host.Fps must be a floating-point value so the division does not become integer division; that still needs a check where it is defined. WaitFor still asserts the condition after its 300 tries. While I am in RankingTests I will also drop the "Jobs 11, 12 and 15" and "Job 12's" wording from the summaries, since those labels mean nothing to readers. The existing tests themselves pin the behaviour, so they should pass unchanged.